Logging in with Facebook does nothing for the player's Parse account. The Parse user stays the anonymous one this device signed up for itself. A player who connects Facebook on a second device therefore starts from scratch: the coins and level progress saved from the first device never come down. What we want is for a Facebook login to tie the player's Parse account to their Facebook id. When another device's account already has that id, the game should switch to that account and sync its saved data, merged with this device's. Later launches should keep logging in as that Facebook-tied user.

Today the login coroutine in CParseWrapper has only one path. It builds a ZParseOperation carrying a username and password, POSTing to "users" on the first run and GETting "login" after that. That is the device's own generated account, and nothing ever carries a Facebook identity to Parse. When zdkinit finishes a Facebook login, it saves the user's Facebook fields and syncs friends, and Parse never hears about it. Each device therefore keeps its own Parse user, and Sync has no way to find the first device's coins or stars.

Parse's REST API takes an authData object with a "facebook" entry holding id, access_token and expiration_date. I'll build that in one small helper from the AccessToken, formatting the expiry as an ISO string, and use a second helper that starts a ZParseOperation with only the authData param. A public static LogInWithFacebook(AccessToken) starts a coroutine on the instance, and zdkinit calls it right after saving the user. The coroutine first PUTs the authData onto users/<current ObjectId>, which links this device's user. If that fails, most likely because another user already owns the Facebook id, it POSTs the authData to "users". Parse answers that with the existing linked user and a sessionToken. I adopt that token and user, and then run Sync.SyncCoroutine so the other account's data comes down and merges with this device's.

I could simply always POST authData and switch users. I prefer trying the link first, because in the common single-device case the player keeps their current user and its object id, and no sync round-trip is needed. Switching only happens when the link fails.

There are a few edge cases. The coroutine has to wait until m_User exists and neither m_bBusy nor Sync.isSyncing is set, so it can't race the startup login or a save. It holds m_bBusy while it runs and raises the begin and end Login events around it. When it switches users, m_PendingUserData belonged to the old device user. I drop it and rely on Sync to merge local data into the new user; otherwise the old user's queued save could be written over the account we just adopted. The result event reports success from the final operation's error. Sync runs only after m_bBusy is cleared, so it isn't blocked by our own flag.

On the next launch the player should land on the same Facebook-tied user, not the device account. So the startup login checks zCurrentUser.instance.isConnected together with AccessToken.CurrentAccessToken. If both are there, it forces bSignUp false and POSTs the authData to "users" instead of the username and password. If Facebook has dropped the token, it falls back to the device credentials. The class summary should also mention the Facebook tie. I still need to check whether ZParseOperation.AddParam serialises a nested Hashtable as a JSON object, because the authData depends on that.

Tests should start the game, press the map's connect button (Map needs a "connect" case that requests the login state), and check that the player is logged in with the Facebook id stored. A second data folder that shares the first folder's server directories should start with zero stars on level 0. After connecting it should show 40 coins and 2 stars from the first device. A gift sent to a friend should also produce a push addressed to that friend's Facebook id.